The method that picks where to place mission furniture uses vague local names. The weighted cell candidates are held in something called just "list", and the spawned visual effect is called "obj". In a loop that draws, picks and removes weighted cells, these names make it hard to tell what each variable holds. The locals should have descriptive names so the placement logic is easier to read. Behaviour must stay exactly the same.

For the interactive-slot case, the code builds a list of (pos, weight) tuples from the cells in OwnerFurniture.Owner.Occupy. Each weight is 1 / (1 + distance from the slot). While the current cell still has ground furniture, it draws an index with ProbabilityTool.GetCurOneIndex, takes that position and removes the entry. If the list runs out, it returns. Later, when CreatEffect is set, it instantiates the prefab into a local called obj and sets its position and scale. Nothing here is broken. The problem is only that "list" and "obj" say nothing about what they hold, and the list is used in four places inside the selection loop.

I'll rename the list to candidates, which matches the wording the nearby comments already use, and rename obj to effect, which matches CreatEffect. I'm not pulling the candidate selection out into a helper. The loop returns from the whole method when candidates run out, so a helper would need a sentinel or a bool result, and that changes structure for no gain in behaviour. A plain rename keeps the control flow exactly as it is.

The main risk is a name clash. I still need to check that no other local, parameter or field in this method or its class is already called candidates or effect. Also, a local named candidates inside a switch case shares scope with the other cases, so another case must not declare the same name. The tuple element names and the lambda p => p.weight are unaffected. No test needs to change. Existing coverage of placement, if there is any, should pass unchanged, including the path that returns when every occupied cell is taken.